When messages arrive on the socket thread, the pending-message count can fall out of step with the message list. After a socket error, queued outgoing messages also stay behind and may go out later as stale data. The count should stay reliable, and a failed connection should drop its unsent writes.

In the receive path, the translator is added to messageTranslatorList under its lock, but msgCount++ runs only after the lock is released. That increment is a read-modify-write on the socket thread. If the main thread changes msgCount in MsgUpdate, probably under the same lock, one of the updates can be lost, and the counter no longer matches the list. I will move the increment inside the existing lock so the add and the count change together. Interlocked.Increment would not fix this if the consumer side adjusts the count under the list lock, so sharing that lock is the consistent choice. MsgUpdate still reads msgCount without the lock as a quick early exit, and the queue check stays the real guard. Its comment should now say only that the read is unlocked.

In the send path, catching SocketException only logs and sets isConnectionError, so writeQueue keeps whatever was pending. I will clear it under lock(writeQueue), since other threads probably enqueue under that lock. Tests should check two things: after a forced socket error the write queue is empty, and under concurrent receives msgCount equals the number of queued translators.